The buffer sizing page currently cannot size a cold storage tank. The cold zone is simply left out of the calculation, even though the project already has a cooling demand and a chiller sequence. The switch thresholds are also mishandled. The buffer table stores them as a percentage of capacity, but the sizing code reads them as fractions. The page also gives no way to override them for one calculation. What I want is this: a buffer marked for cooling use gets its cold zone calculated and its volume shown, taking over such a buffer uses that result, and the thresholds are read correctly and can be entered in percent.

Right now the data source loads a buffer row from Tab_Pufferspeicher and copies the Schwelle_Ein and Schwelle_Aus columns straight into the start data's SchwelleEin and SchwelleAus. Puffereingang then passes them to the calculation whenever they are above zero. The table keeps these thresholds as percent of capacity, while the sizing code expects a fraction. So a stored 10 turns into a threshold of ten times the capacity. That is the real cause of the threshold bug. The fix is to divide by 100 at the point where the row is read, so everything downstream sees a fraction. Zero still means "take the value from the parameter file", and 0/100 is still 0, so that convention holds without any change.

On top of that, the page needs to let the user enter thresholds for a single run. The input data gets SchwelleEinProzent and SchwelleAusProzent as nullable percentages. In Puffereingang I give an entered value priority and divide it by 100. If nothing is entered, I fall back to the buffer's own value when it is positive, and otherwise to null. That keeps the existing chain of entry, then buffer, then parameter file. The page side shows the buffer's value when the field is empty and restricts input to 0 to 100. An entered 0 needs careful handling. Because the check is a pattern match on double and not a positive test, an explicit 0 passes through as 0 and does not fall back to the buffer. I accept that, because it is what the user typed.

For the cold zone, the row's class set tells me whether the buffer is for cooling. PufferSpCtrl.KlassenSetAusZeile(r)?.Kaelte == true is the signal, and the null-conditional covers rows whose class set cannot be read. For such a buffer I compute the cold data with a new partial file in the same class that wraps KaeltezoneRechner. It takes the project's cooling demand and the chillers from the chiller sequence. It also needs the already converted SchwelleEin, which means the percent conversion must come first. The resulting volume goes into KaelteVolumenL so the page can show it. Handling cooling in a separate partial keeps the heating-side loader from swelling.

Takeover also needs a branch. The normal path goes through Pufferrechnung, but for a cold buffer that is the wrong calculation. So at the top of Pufferuebernahme, if start.Kaelte is set, I hand off to a cold takeover and skip the heat path completely. I still have to check that the chiller sequence and the cooling demand read cleanly when a project has no climate region or no chillers. The new file guards against the region by passing null hours when the region is not positive.

The class summary gets updated as well. It now names the cold zone as calculated and drops neighbour stages from the list of skipped items. The list still says that heating, hot water and process zones, the trial run, class choice and the cold loading window are not calculated.

Tests should pin down several things. A row with Schwelle_Ein stored as 10 should give a start value of 0.1. An entered percentage should override the buffer's value. An empty entry should fall back to the buffer, and to the parameter file when the buffer has 0. A cooling buffer should show a cold volume on load. Taking over a cooling buffer should go through the cold takeover and not the heat calculation.